The LIN filter block names its pass/block mode inconsistently: different places compare against differently named values and even different enum types. The overview label that reads "passed" or "blocked" should use the same mode values as the rest of the filter block, so it builds and reflects the configured mode correctly.

In this file the overview label picks LFBStrings.TEXT_OVERVIEW_ITEMS_PASSED or TEXT_OVERVIEW_ITEMS_BLOCKED in two places. One is at registration time, from ApplicationInterface.Configuration.FilterMode. The other is in componentConfiguration_OnFilterSettingsChanged, from the mode argument. Both compare against OperationMode.modePass. Elsewhere in the block, code uses FilterMode.Pass, OperationMode.Pass, FilterMode.ExcludeFilter or OperationMode.Block, so the names probably don't all resolve. Even where they do, nothing guarantees they mean the same thing. I'm settling on OperationMode.PassFilter and OperationMode.BlockFilter everywhere rather than keeping aliases, so there is a single source of truth.

Here only the member name changes. The condition and the string mapping stay as they are, and any non-pass mode still shows the blocked text. The combo box and the event list get the same rename, while EnableFilter's test changes from FilterMode.ExcludeFilter to OperationMode.PassFilter. I still need to check the enum definition itself and any serialized configuration that stores the mode. A test should pin down that PassFilter yields the passed text and BlockFilter the blocked text, both at registration and after a settings change.